Changing the scooter's ignition sometimes reports the wrong outcome when GPS and Bluetooth are tried together. A Bluetooth failure can make a GPS attempt that finished cleanly look as if it threw, so the caller never gets the "pending confirmation over GPS" result. An exception left over from an earlier call can also show up on a later one. Each call should report only what its own GPS attempt did.

In ChangeIgnitionAsync the GPS and Bluetooth task bodies both write the shared field _exceptionHappened and the result flags, and the loop reads them afterwards. The GPS checks ask whether _exceptionHappened equals ExceptionHappened.None to decide that GPS ran without throwing but did not confirm. If the Bluetooth side records its own failure in that field, those checks are false even though GPS never threw, so the pending-confirmation path is skipped. Also, HappenedException is never cleared at the start of a call, so a value from an earlier call can still be read on this one.

I would rather not restructure how the two tasks share state, because that field probably drives reporting elsewhere. Instead I add a local flag that only the GPS catch block sets, and use it in both GPS "no exception" checks. I keep setting _exceptionHappened to GPS so whatever reads it still works. I clear HappenedException next to the existing reset of _exceptionHappened. The branch where Bluetooth failed first and waits on GPS now runs only when gpsExecutionResult is still false. If GPS already succeeded, there is nothing to wait for. I still need to check what that path then falls through to. Tests should cover three cases: Bluetooth throws while GPS finishes without confirming, which should give the GPS pending result; GPS throws; and a second call after a failed one, which should not see the old exception.